The relay transport has no tests, yet it is how two players find each other online. Nothing checks that a host gets a join code, that a guest can join with that code, that bytes sent on a channel arrive as sent, or that a guest who closes on purpose is reported as having left and not as a failure. Nothing checks that a bad or unknown code is refused with a clear reason either. I want a test that covers these paths in memory, without a real relay service or network, so regressions show up in the normal test run.

This test file already walks the online jobs the way the README starts them, then the codecs and match rules underneath. It drives match flows to a result, but nothing in it touches `RelayTransport`. Its join-by-code path, its peer-lost reporting and its failure reasons are all unchecked. The gap matters most for the leave case. If a guest's deliberate `Close` is misreported as a connection failure, players see the wrong message, and nothing would catch it.

`RelayTransport` takes an `IRelayServices` and a factory for `IRelayLink`, so I can give it two in-memory doubles instead of a live service. For the service double, sign-in does nothing and hosting always grants one fixed code, "ROOM42". Joining with that code succeeds. Any other code throws `RelayCallException` with `RelayReason.CodeUnknown`, which is the failure I want to see passed through.

The link double keeps one static host so a guest's `Start` can find it. The guest gets the next connection id, registers itself in the host's `waiting` queue for `Accept`, and queues an `IRelayLink.Opened` event to itself from connection 1. `Send` copies the payload into the far side's inbox. `Disconnect` removes the peer and queues `IRelayLink.Ended` to it. `Receive` reports events through its return value, which is how the transport seems to read the interface. I would rather write a small fake than mock each call, because the ordering between the data frame and the end event is what I need to test. A queue gives me that ordering directly.

Granting a code and joining are asynchronous in the transport, so the test cannot assume the code is there right after `StartHost`. It ticks in a loop with a short `Thread.Sleep` until `JoinCode` is non-empty, up to a 5000 ms bound on the fake clock. It does the same for the guest until its state is `RelayState.Open`, ticking the host each round so it accepts the guest, and then expects `PeerCount` to be 1. Next the guest sends "hi" on the reliable channel and closes at once. One host tick must then deliver the data before the end event. So `heard` should hold exactly "Reliable hi", and `PeerLost` should fire once with `RelayReason.Left`.

I also check `RelayTransport.OpenLinks` after the guest closes. I expect 1, meaning only the host's link is still open and the guest's close actually released its link. That counter is static, so it could be thrown off if other tests using the transport ran in parallel. That is worth a look if this test ever flakes.

Last, the failure paths. `StartJoin("no", 0)` should return false straight away, probably because the transport checks the code's shape before calling the service. A well-formed but unknown code, "NOSUCH", should be accepted at first and then reach `RelayState.Failed` with `LastReason` set to `CodeUnknown`. The test closes the host at the end so the link count doesn't carry over. The change needs only new imports for collections, threading, tasks and the relay namespace. No production code has to change unless the test turns up a fault.